At the level 9 finish, where a random locked product gets unlocked, the list of candidates is named `unlockedProducts` even though it holds the products whose `IsUnlocked` is false. The name says the opposite of what the list contains, which invites misreading and bugs. Rename it so the name matches its contents, with no change in behaviour.

After the level 9 finish, the code clears `GameController.UnlockNewProduct`. It then collects every entry in `ProductConfig.Config` where `IsUnlocked == false` into a variable called `unlockedProducts`. If that list is not empty, it orders it by a random key, takes the first entry, logs it, sets its `IsUnlocked` to true and hands it to `PopupUnlockProduct`. The filter is right. The name is the inverse of what the list holds, and it sits right beside `unlockedProduct`, the single item that is about to be unlocked. That makes the block read as if an already-unlocked product is picked again.

I'll rename the list `lockedProducts`, which matches the filter and the existing comment about picking one locked product. I'll keep `unlockedProduct` for the chosen item, because after the assignment it really is unlocked. I'll also rename the lambda parameter `product2` to `product`. The two lambdas are separate scopes, so the shorter name doesn't clash.

This is a pure rename inside one method, so nothing outside it needs to change. No test is needed beyond checking that the unlock-on-finish behaviour is unchanged.